The statements view model no longer builds. Its permission checks still use the old long names for the GxP admin permissions, such as ModifyEStatementsPermission and ESignaturePermission. The permission enum and the code around it now use the k-prefixed names, like kESignaturePermission and kDocOpenInWork that the plugin tests already use. Every permission gate in the view model needs to refer to the current names, with the same meaning as before. That covers add/edit, sign, remove signature, remove own signature, print lock and section lock, so that what users can do with e-statements does not change.

Each command guard in this view model asks HasUserPermission, or mGxPPlugin.HasUserPermission with the session id, for a specific GxPAdminPermission member. The constructor and the statement-lock handler set AddEditPermission from the modify-statements permission. OnCanSign needs the e-signature permission. The remove-signature guard accepts either the general remove permission or the remove-own permission, and the second only when the selected index is the user's own signed statement. OnCanRemoveUserSign needs the remove-own permission. OnCanPrintLock needs the print-options permission, and the lock-sections guard needs the lock-sections permission. All of these still name the old members, and the enum has moved to k-prefixed names, so the file fails to compile.

The fix is a straight rename at each call site, but I have to match each one by meaning, because the new names are not a mechanical prefix of the old ones. ModifyEStatementsPermission becomes kModifyEStatements. ESignaturePermission becomes kESignaturePermission. RemoveESignaturePermission becomes kRemoveESignaturePermission. RemoveUserESignaturePermission becomes kRemoveUserSignaturePermission, which drops the "E". EditPrintOptionsPermission becomes kEditPrintOptionsPermission, and LockSectionsPermission becomes kLockSectionsP. The plugin's "Smp_" string-to-permission mapping is being moved onto the same names. That is probably where a wrong pairing would bite, since a mismatched member would quietly grant or deny the wrong action instead of failing to build.

I could add the old names back to the enum as aliases with the same underlying values. That would keep this file untouched, but it leaves two spellings of each permission alive. It could also make ToString-based or dictionary-based lookups ambiguous, because two names would share one value. The plugin, the print-options view model and the tests are already switching to the k names, so moving this file onto them keeps a single vocabulary.

Nothing else about the expressions should move. In the remove-signature guard, && still binds tighter than ||, as the comment there says. Only the member names change, and the grouping stays the same. The constructor still checks pluginGxP.IsDocumentLocked, while the statement-lock handler checks mStatementManager.IsStatementLocked. That asymmetry stays exactly as it is. The empty-Guid session test in OnCanPrintLock and the offline-database checks in the sign paths stay the same too.

The other editors here, AddFirstStatement among them, take AddEditPermission from this view model, so they need nothing of their own. I still want to search the rest of the solution for any remaining references to the old GxPAdminPermission names. The automation server works with a separate SMPAdminPermissions enum through strings, so its renames are separate from this file. Its names are different from the GxP ones, and I should not assume the two line up.

A test should pin down that each guard reacts to the right k-prefixed permission. With only kESignaturePermission granted, Sign is enabled on an unlocked, unsigned, selected statement, and the remove guards are off. With only kRemoveUserSignaturePermission, removing a signature is allowed only on the user's own signed statement. kLockSectionsP turns on the section-lock command only while the document is unsigned. kEditPrintOptionsPermission together with add/edit rights enables print lock, but not for an empty-Guid session. The existing plugin tests that check kDocOpenInWork and kESignaturePermission through HasUserPermission should keep passing.